The report enumeration lacks entries for several sales, invoicing, rate-schedule and forwarder shipping-request reports. Without them, those reports can't be identified or selected through the common report list, so users can't open or export them. Every one of them needs to be addressable.

The enum inside the Data view-model namespace currently ends at ACCIDENT_WIS_PAS. It is the report identifier list, and the new invoice, sales-order, rate-schedule and forwarder shipping-request reports probably resolve their templates or handlers by enum name. Since nothing exists for them yet, they have no way to be dispatched. I will append the new members after ACCIDENT_WIS_PAS and spell each one exactly as the report or template it names, keeping odd spellings such as D_FORWADER and SotfwareInvoiceAuditReport. If the names are looked up by string, "correcting" them would break the match.

Appending at the end leaves the implicit numeric values of the existing members unchanged. That matters if any of them are persisted or compared as integers. The related handlers and templates that reference these names still need checking in the other files. A test should confirm every new name parses with Enum.Parse and that the existing members keep their ordinal values.